The arena's records button does not show anything useful yet. Pressing it should open the arena records window and list the arena mails from the player's mail list, with the sender shown on each entry (e.g. "Bob"). That gives players a history of their arena battles.

The arena test currently opens the arena, waits for the shop list `m_n43` to hold two items after the 19001 to 19002 request, and then goes back to the main screen. Nothing covers the records button `m_n30`. I want pressing it to open `UI_jingjijilu_win`. Its list `m_n4` should hold entries built from the mail list, using only the arena mails and not every mail. I'll reuse the mails the client already keeps rather than add a separate request. The code that filters mails by kind still needs a look, so I can tell which field marks a mail as arena. Each entry is a `UI_LiuYanBanKuang` item, and its `m_n4` text carries the sender.

The test should press `m_n30`, wait for the window, and check that the first entry's sender is "Bob". That probably depends on the fake mail data holding an arena mail from Bob, so the test fixtures likely need one. Separately, the guild tournament test's prefix changes from D3 to D1, probably to fit the ordering or grouping the other tests use. I still need to check that ordering.